This file no longer compiles because it still uses the old allocation flag names. The shared flags type now uses `ApplyUserAttributes`, `ForceGPUTarget`, `ForceCPUTarget` and `None`, and other callers are moving to those names. This file's allocation-target choice and its row-vector construction need to use the same names. The engine has to build again, and allocation behaviour must stay as it is.

The target-selection code checks three flags in order. The global-target flag comes first: when it is set, it asks the `RuntimeControl` for its `AllocationParams` and returns `aparams.target` if that exists. If the flag is set but there are no params, the force flags are never checked and the method falls through to the default. If the global-target flag is not set, it tries force-GPU and then force-CPU.

The vector helper calls `New` with the "no flags" member and shapes the result as 1 x v.Length. Those member names no longer match the flags type, which callers elsewhere now use as `ApplyUserAttributes`, `ForceGPUTarget`, `ForceCPUTarget` and `None`.

I will only rename the members. The if/else-if structure and the fall-through when there are no params stay exactly as they are, because changing which flag wins would change which device gets memory.

The comment above the checks still uses the old flag names and needs a look. Any remaining callers in files I haven't touched also need checking.

Tests should cover three things. First, the global-attributes flag wins over either force flag. Second, with that flag set and no params, the result is the default even when a force flag is also set. Third, the vector helper still returns a 1 x n row.